When the hot update goes through the zip download path, the launcher's download progress does not reflect the zip batch. It should report downloaded size against total size for that batch, just as the regular download step already does.

Right now DownLoadZipProcess keeps its downloadRequests array and totalDownloadSize on the instance. The launcher probably reads progress from the HotUpdatePorcessMgr statics, because that is where DownLoadProcess publishes its numbers. So during a zip download the launcher sees nothing from this batch, or stale values from an earlier step, and the "DownloadData Downloading x/y" message never shows real figures. The fix is to publish downloadRequests, totalDownloadSize and totalDownloadCount to the manager statics before DownloadStart goes out. When the batch ends, the static and the local both get cleared. I also need to update the class summary, which currently says the zip step keeps its state on the instance. I am not adding a separate progress channel for the zip case. Mirroring DownLoadProcess keeps the launcher unaware of which step is running.

I still need to check how the launcher computes the message, in case it reads other statics I'm not setting. In the zip-driven scene test, the assertion should require at least one DownloadData message where the downloaded and total KB values are equal and nonzero. That catches both an empty total and a batch that never completes.